The Distillery skeleton test checks the mesh trail right after the scene loads. At that moment the skeleton is probably off-camera, so the check does not reflect real play. The test should confirm the trail is hidden at first and only becomes visible once the player's view actually reaches the skeleton.

Right now the test loads "Distillery", waits two frames, takes the first entry of the skeleton's MeshTrailManager.meshTrails, and asserts isVisible straight away. It then checks that _MeshTime matches Time.time and that _TrailBoost is above 0.9. If the skeleton starts out of the camera's view, that first visibility assertion is testing the wrong thing. Either the trail counts as visible when it is not on screen, or the test only passes by accident.

I'll first assert the trail is not visible on load. Then I'll drive the scene with Commands.Run the way a player would: click Pew, click Sit, wait 50 frames for the descent, close the dialog with "×", and wait two more frames. After that, the existing assertions apply. Going through the pew gets the camera there honestly, where moving it directly would skip the real path. The 50-frame wait is probably enough, but it needs checking against how long the pew actually takes.